The Facebook quest reward code in the UISuperFriendly window is cluttered with explicit delegate wrapping. Every gift callback handed to UIGemsGift.Init is wrapped in `new Action(...)`, and the login callback handed to SocialManager.FacebookLogin is wrapped in `new InitDelegate(...)`. This noise makes the reward logic harder to read and review. I want these call sites to use the plain lambda or method group instead. Behaviour must stay exactly the same: the same gems granted at each quest stage, the same analytics tags, and the same login flow.

In this window the quest logic moves through stages. When the player is logged in at stage one, it sets questStage and opens the UIGemsGift window with a callback that adds gems through Player.Current.Items.AddItem. The amounts are 3, 5 and 10 for stages one to three. If the player is not logged in, it calls SocialManager.FacebookLogin with CheckFBLogin, and CheckFBLogin later grants the same stage-one reward. Each of these callbacks is built through an explicit delegate constructor: `new Action(() => {...})` for the gift windows and `new InitDelegate(CheckFBLogin)` for login. The compiler would infer those conversions anyway, so the wrappers only add parentheses and visual weight. They also make the closing `}),` lines easy to misread.

My plan is to drop the wrappers and pass the lambdas and the method group directly. C# converts them implicitly to whatever delegate type the parameter declares. I considered pulling the repeated gift-granting body into a shared helper, since the same shape appears four times. That would change structure and not just syntax, and stage two's callback also reopens the window when `SocialManager.friends.Count >= FriendsRequired`. So I'm keeping this purely cosmetic.

The edge case that matters is overload resolution. If UIGemsGift.Init or SocialManager.FacebookLogin has more than one overload taking different delegate types, a bare lambda or method group could become ambiguous or bind to a different overload. That is the one thing the explicit constructor was guaranteeing. I still need to check both signatures before relying on inference. The same applies if CheckFBLogin has overloads of its own. The lambdas capture `this` in stage two (`this.Open()`), and nothing about the capture changes. The arguments after the callback (item id, count, "FB_QUEST_n" tag) stay identical. No other call sites need to change for this.

Since behaviour shouldn't move, a successful compile is the main check, followed by a quick pass. The pass should show that finishing each stage still pays out the right gem count once. Stage two should still reopen the window when the friend threshold is met. The not-logged-in path should still reach CheckFBLogin and grant the stage-one reward.